The printer-type enumeration in ctrlPrincipal has several members that mean the same Aplink printer, or have names that are inconsistent or unclear. Among them are APLINK_MINIPRINTER, APLINK, APLINK_UBF and APLint. Form code uses a different one from place to place, so a comparison can fail even when the printer really is Aplink. The type names should be consolidated under one consistent Pascal-case naming, and every form should compare against the same value. That way the Aplink-specific behaviour applies reliably.

This form builds its controller when no printer is selected. It checks the format type with ComprobarTipoFormato, switches on the result, and constructs ctrlPrincipal with MachineTypes.APLINK_MINIPRINTER for the Aplink case. A second switch, on the string "APLINK", creates the controller with the same APLINK_MINIPRINTER value. Other forms compare against APLINK, APLINK_UBF or APLint for what is plainly the same hardware. A controller created here can therefore carry a value that those checks do not match. The cause is overlapping enum members, not the logic around them.

The enum is being reduced to a single Aplink member, so the old names stop compiling. In this file I swap all three APLINK_MINIPRINTER uses for Aplink. I leave the TJX branches and the "APLINK" string literal alone, because that literal is the format type read from data, not the enum. I could keep the old names as aliases, but that keeps the ambiguity alive. One name lets the compiler find every stale reference. Other call sites need the same move, including the editor's printer-type switch, the format-management forms, the CargarUbf calls, and the property form that hides the prints-per-step box. I want to look again at the spots where BRIRITORXmarc and BRIRITORXlaser become Aplink and Externo, because those are meaning changes and not just spelling. The FieldTypes members such as NONE and IMAGE are moving to Pascal case too.

A test should check two things. A format that ComprobarTipoFormato reports as Aplink should yield a controller whose type equals MachineTypes.Aplink. The "APLINK" string branch should produce that same value.